The test that rebuilds all master chart catalogues is not isolated. When the ENC Chart Catalogue Selector appears, it accepts whatever folders are listed there, and the MCG, RNC and IMG selectors get no answer at all. Folders left behind by other tests can therefore change the summary this test checks. The ENC rebuild should use only this test's own folders, and the catalogues of the other chart types should stay as they are.

Right now the helper answers "Yes" to the prompt asking to rebuild the master chart catalogues now. It then presses "Okay" on the ENC selector with the rows ticked however they happen to be, and captures the completion message text. Nothing in it answers the MCG, RNC or IMG selectors. That means the rebuild can pull in folders registered by earlier tests, and any other selector that pops up either blocks or is handled by some default I haven't checked. The summary the test asserts on depends on test order.

My plan is to make the ENC answer walk the selector's dataGridView and set each row's ColumnX. It gets ticked only when the ColumnCatalogues path ends with "AllCells" or "AllBare", which I take to be this test's folders, and the answer is still "Okay". For each of the other three types I register a "Cancel" answer. Cancelling looks like it leaves that type's catalogue unchanged, but I should confirm that Cancel really skips the rebuild and doesn't clear anything. The test should pin down that the summary reflects only these two folders, whatever other tests left in the selector grids.